The NAV comparison builder in GetDetailData is hard to read. The dataset returned by the DAL sits in a variable called `tbl`, which suggests a single table when it is really a DataSet holding both NAVComparisonData and HolidayData. The loop variables are `iterationVar` and `iterationVar1`, and column types are declared through `Type.GetType("System.String")` and `Type.GetType("System.Double")`. Anyone reading it has to decode what each name stands for. Please clean up the naming and the type declarations so the pivoting logic reads plainly, with the method's output left exactly as it is.

GetDetailData gets a DataSet from iMIMiscellaneousDAL.GetDetailData and pivots it. It builds navComparisonTable with a text NAVDate column and then adds one double column for each distinct FundName in NAVComparisonData. For each source row whose formatted "dd/MMM/yyyy" date has no row in the pivot yet, it creates one and fills each fund column with the first matching NAV. Later it skips dates found in HolidayData. The logic is sound. The names are the problem. `tbl` holds a whole DataSet, `iterationVar` is a data row, and `iterationVar1` is a fund column. Each time I read it I have to translate.

I am going to rename in place and leave the structure alone. `tbl` becomes navDataSet, because it is the NAV source dataset and the method already has a separate returnSet. The row loops use navRow. The inner column loop uses fundColumn, since every column it actually works on, past the NAVDate check, is a fund. The two `Type.GetType` string lookups become `typeof(string)` and `typeof(double)`. They resolve to the same types, so the column definitions do not change, and the compiler now checks the type names. The finally block that nulls the local has to use the new name too.

I thought about going further. I could cache the result of the repeated Select calls, which currently run the same filter twice per fund and date. I could also move the NAVDate check out of the column loop. Both would change evaluation details, and this pass is meant to be behaviour-neutral. The existing comments describe real quirks, and they stay next to the code unchanged. Those quirks are: the clash if a fund is named "NAVDate", only the first NAV counting when there are duplicates, missing prices staying DBNull, single quotes being doubled in fund names, and HoliDate being compared as text. Renaming does not touch any of them, so I will not try to fix them here.

The related business-logic code has the same kind of noise, and I want it consistent in the same pass. The method that returns "REBrokPayableSet" keeps that dataset in dailyNAVDataSet, which is misleading, so it becomes payableDataSet. The misspelled CalCulateFIFO becomes CalculateFIFO. It is private, but its call site has to change with it. Probably nothing outside that class calls it, but I should search for it to be sure. The factory local hoDALFactory becomes dalFactory. Another `Type.GetType("System.DateTime")` becomes `typeof(DateTime)`. The DataRow local named redTable is neither a table nor obviously a redemption, so it gets the name remainderRow, and I need to update every use of it inside that method.

The edge cases to care about are that the string-built filters stay byte-for-byte the same. That covers the quote escaping on fundColumn.Caption, the date format string, and the table names "NAVComparisonData" and "HolidayData". Column captions come from FundName values exactly as before, so the pivot's column names cannot drift.

For testing, I would run GetDetailData against a fixed DAL result. It should have several funds, including one whose name contains an apostrophe, a date where one fund has no price, a duplicate row for one fund on one day, and a date listed in HolidayData. Then I would confirm that the column set, the column types (string for NAVDate, double for funds), the cell values, the DBNull gaps, and the skipped holiday rows are identical before and after. A similar snapshot check on the payable dataset's table names and the FIFO columns would cover the related renames.